The level lookup methods in class ch, LevelToScore and LevelToTitle, are cluttered with redundant casts. The switch casts an int parameter to int, and every score is written as an integer literal cast to float. This noise makes the score table hard to read and edit. The methods should read cleanly and return exactly the same scores and titles for every level as they do today.

Both LevelToScore and LevelToTitle take an int i and switch on ((int)i). That cast does nothing because i is already an int. In LevelToScore, each case assigns something like ((float)500) to result. These are integer constants converted to float at compile time, so writing them as float literals such as 500f gives the same values. The casts add no behaviour, only visual noise, so the fix is purely a readability cleanup. I will switch directly on i and use f-suffixed literals. I am not turning the switch into an array lookup or another structure. That would change the shape of the code and the default handling, and a plain cleanup should not carry that risk.

Every value in the table, up to 500000, is an integer that float represents exactly. So 500000f and ((float)500000) compare equal and nothing drifts. The default branch, which covers negative levels and levels above 15, still returns 0f. LevelToTitle needs only the switch change, since its string cases are untouched. A test should call LevelToScore for every level from 0 to 15 and check each value against the table. It should also check that out-of-range inputs such as -1 and 16 return 0. A spot check of LevelToTitle, for example level 0 giving "rookie", would confirm that method still matches.